The form's startup code and its rotation handling carry some needless ceremony. There are throwaway local delegate variables that exist only to be handed to a Timer constructor, a temporary that holds the API username only to be assigned straight into options, and explicit casts to double on values that are already double. None of this changes behaviour, but it makes the code noisier to read. I want these spots tidied so the intent is clearer and the behaviour stays exactly the same.

During startup the form builds a TimerCallback local pointing at GetPlayerData and then passes it to the Timer constructor with due time 0 and period -1. The comment explains that GetPlayerData re-arms it. It does the same thing with HideSplash for a fire-and-forget timer. When the welcome flow has an API key, it stores GetUsernameFromApi's result in a local called username and assigns that to options["player_name"]. In the rotation update, Math.Atan2 already returns a double, so the arithmetic that converts to degrees and adds 180 is double too, and the (double) cast around it does nothing.

C# converts a method group to the delegate type the constructor expects, so I can pass GetPlayerData and HideSplash straight to new Timer. The arguments and the resulting delegates are identical. I could add explicit new TimerCallback(...) wrappers, but that only moves the ceremony around. I fold the username assignment into one statement and keep the comment about the empty-string fallback, which still describes what happens. I drop the casts on rCam and rFacing and leave the values and their later uses unchanged.

Nothing outside these spots needs touching. Timer and TimerCallback resolve through the same using directives as before. The timerGetPlayerData field still holds the timer, and the splash timer stays unreferenced, just as it is now. This is behaviour-neutral, so there is nothing new for a test to pin down. A quick check that the form still polls player data, hides the splash and computes the same degrees for a sample vector is enough. For example, Y 0 and X 1 should still give 180.